The base workbook control is moving onto the SpreadsheetGear WorkbookView. Its redraw from the current integration definition does not fit that control yet: it resets fonts with an underline value that is not SpreadsheetGear's, and it calls highlight and drawing members that do not match what the control now offers. The redraw should still clear the old formatting and rebuild the highlights. On a redesign, what was just designed should be stored on the server before the sheet is reloaded, so the reload shows it. Until then, redesigning or reloading an integration sheet does not work on the new view.

Today the redraw lambda does several things while it holds the workbook lock. It sets row heights, paints the used range white, turns bold off and clears underline through FontUnderline.None. It unfreezes the panes. When redesign is true it calls SaveHighlightsToDB, then SetHighLightsForCurrentWorkbook, releases the lock and calls DrawDesignSheet(offsetrows). Further down, the highlight setup builds an unstarted Task around PaintHighlights. The caller starts that task, and a null return means setup failed and nothing is painted.

Several of those names belong to the previous control. SpreadsheetGear's underline enum is UnderlineStyle, so the reset should use UnderlineStyle.None. The highlights are built from the hidden mapping and grouping sheets, and those sheets reach the server when the workbook itself is saved. So on a redesign I call SaveAndUpdateValues instead of a separate database write for highlights. That keeps the existing promise that the reload reads back what was just saved. After that, AddNewHighlights rebuilds the highlights.

For drawing I call DrawIntegration(redesign) rather than passing offsetrows, because offsetrows is always 3 here. The task should wrap highlightCallback instead of being fixed to PaintHighlights. The unstarted-task contract and the null-on-failure path stay as they are. I still need to confirm that each of these members exists on the WorkbookControl partials with the signatures I expect. The other partial now calls DrawSheetFromCurrentIntegrationDefinition(redesign: true), so the parameter is named redesign and the lambda has to use that name.

The SpreadsheetGear.Charts and SpreadsheetGear.Controls usings are no longer needed here. RenveFen.Utilities.WaitOperations is, probably for the wait wrapper around this work, and the sibling partial takes the same using. Around this file, the autosave helper now holds a SpreadsheetGear WorkbookView, and the CSV import qualifies the DevExpress DocumentFormat.

A test should check four things. A redesign saves the workbook before the reload, and the reloaded sheet keeps the new mapping highlights. A plain reload does no save. Underline and bold are cleared across the whole range. The highlight task is returned unstarted, or null when setup fails.